A reading duration given to StartReading should end only the run it was set for. Today, stopping and restarting without a duration, or starting again with a longer duration, can still be cut short by the earlier duration. Users lose data they expected to keep collecting.

In the StreamerUI start path, the display activity is stopped and recreated, and a timer is created for the duration only when one is given; durations of 1000 hours or more count as unlimited and get no timer. Nothing clears a timer left over from an earlier start. So a 300 ms run that is followed by StopReading and a plain StartReading, or by a restart with 1500 ms, is probably still ended by the old timer. I'll dispose `_timer` with SafeDispose right after recreating the display activity, so each start owns its timer alone. The sample counter has a related need: a restart with no count should keep what is left of it rather than reset it to zero. That calls for a nullable `numSamples`. The settings-change restart should also track its errors instead of dropping them.

The existing test should run all three cases, with Import(500) so the source outlasts the waits. First, a 300 ms duration stops reading and leaves the source Opened. Second, stop, then start with no duration, and reading is still on after 600 ms. Third, 300 ms then 1500 ms, and reading is on at 600 ms but ends later.